The static wrappers in the App.Imaging native-call class have generic names like ComputeTileScore, CreateTransformMat, BindMatBuffers, ConnectMats and CreateNdTransform that say nothing about the operations they wrap. Each one is really a rectification, camera-matrix, hand-eye calibration, homogeneous-conversion or fundamental-matrix call, and its variants are spread across unrelated names. Callers cannot find the operation they need by its usual OpenCV name. They also cannot tell which methods are variants of one another. Please give these wrappers their standard names, group the variants as overloads, and keep every native routing as it is today.

Every wrapper in this class follows one pattern. It checks each Mat argument that is not null, converts lists where it needs to, and passes handles to one native entry point. The names hide what each call is. ComputeTileScore takes six inputs, two point lists, four params and seven outputs, plus alpha, newSize, two Rects and flags, and returns a float. That is a three-camera collinear rectification, so it should be Rectify3Collinear. CreateTransformMat, CreateSampledMat, CreateResizedMat and CreateCroppedMat all take a matrix, coefficients, a size and alpha, then drop newSize, region and centered one at a time. They are the four forms of GetOptimalNewCameraMatrix. The other groups follow the same way. BindMatBuffers and CopyMatBuffers become CalibrateHandEye, and ExecuteBlend and ExecuteMatch become CalibrateRobotWorldHandEye. ConnectMats becomes ConvertPointsToHomogeneous and DisconnectMats becomes ConvertPointsFromHomogeneous. The four CreateNd* methods become FindFundamentalMat.

The problem is discoverability, not behaviour. Someone who knows the OpenCV API looks for GetOptimalNewCameraMatrix and finds nothing. The current names also treat argument-dropping variants as separate operations, so nothing tells a reader that CreateResizedMat is only CreateSampledMat without a region. I will use overloads under one name, because that is how the underlying API presents these variants. The other option would be descriptive suffixes, like the Sampled, Resized and Cropped names today, which describe what the call leaves out rather than what it does. I keep only the method names changing. Bodies, parameter lists, null checks and the native entry each overload calls all stay as they are.

Overloading is only safe if every group resolves without ambiguity. The GetOptimalNewCameraMatrix forms take seven, six, five and four parameters. CalibrateHandEye takes seven and six, and CalibrateRobotWorldHandEye takes nine and eight. FindFundamentalMat needs the most care. It has a seven-parameter form, a five-parameter form, and two six-parameter forms. One of those ends in int iterations and the other ends in Mat mask. A null last argument can only bind to the Mat form, and an int literal can only bind to the iterations form, so the compiler can always tell them apart. The two homogeneous conversions have the same signature, so they must keep separate names.

Several doc comments name a sibling method that will no longer exist under that name. Examples are "the same as CreateTransformMat", "Identical to BindMatBuffers", "same as ExecuteBlend" and "same as CreateNdTransform". Once the methods share a name, these comments need a parameter count to point at the right overload. I will write them as "the 7-argument GetOptimalNewCameraMatrix", "the 7-argument CalibrateHandEye", "the 9-argument CalibrateRobotWorldHandEye" and "the 7-argument FindFundamentalMat". The comment on ConvertPointsFromHomogeneous can name ConvertPointsToHomogeneous directly, because those two are not overloads of each other. Comments that only say which native entry a variant routes to, such as vmp and seq, stay true and keep their wording.

The same renaming is happening in the App.Drawing wrappers, for example ConnectedComponentsWithStats, FindContours, Threshold, PyrDown and Polylines. Those files follow the same overload-and-comment convention, so I will keep this file consistent with them. Every call site of the old names has to move to the new ones. Callers in other files probably need updating as well, and I still need to search the project for them. Because each old name maps to exactly one new signature, a call keeps its argument list and only its method name changes.

A test should check that each overload still reaches its own native entry. For example, the six-argument CalibrateHandEye should call voy and not rct. FindFundamentalMat with a null mask should pick the mask form and not the iterations form. Where a native call writes results, tests should confirm that the output Mats and Rects are filled the same way as before the rename.